The upload and request error messages in this utility code look up their text through keys that are Japanese phrases, such as the key for "part", "current name" or "an unknown error occurred". These keys are awkward to type, easy to get subtly wrong with full-width characters, and several near-identical messages exist only because their key texts differ. The message keys used here should follow the project's ASCII naming scheme, and equivalent messages should share one entry. Every dialog must still show the same kind of information, with the same arguments filled in.

Today every dialog in this area calls Renrano_.Message with a QString or QMessage member whose name is the Japanese sentence itself. Examples are QString.部品, QString.現在の名前 and QMessage.ステータス___0_によるエラー__エラー内容_____1__. The duplicate-name loop picks a type label by ObjectType. The overwrite and duplicate dialogs build MessageListDialog columns from name labels. The request-error fallback chooses a message by whether ErrorMessage and StatusCode are empty. All of this works, but the key is tied to one language's wording. Any change to the wording would rename the key, and long keys like the one with placeholders in its name are very hard to keep apart.

The fix is to move every lookup in this file to the ASCII keys: Str_Library, Str_Symbol, Str_FootPrint, Str_Rename, Str_ID, Str_Ccm2NameInCcm and Str_Ccm2NameInLocal for labels, and the Mes_Ccm* family for sentences. The sibling upload, download and request-error classes, and the object-type label helper, need the same treatment so the Japanese-named members can eventually go away. I am not adding an indirection layer or keeping the old members as aliases. That would leave two names per string and defeat the point. A straight rename at each call site keeps the control flow exactly as it is.

Some keys fold together. The "error code / error content" message and the "status / error content" message both take StatusCode and ErrorMessage, so both map to Mes_CcmFailRequest3. The branch that checks for the exact "No Qfile has the same ID…" text therefore shows the same text as the generic else branch. I keep the branch itself, because it still separates that case in the code. The "current name" and "original name" column headers become Str_Ccm2NameInCcm and Str_Ccm2NameInLocal. The separate "local name" label also becomes Str_Ccm2NameInLocal, which fits the has_no_ccm_name branch where only the local name is listed. Str_ID replaces the full-width QID label, but the literal "QID" column headers in the overwrite dialogs stay as they are.

Format arguments must not drift. Mes_CcmFailUploadFailDuplicateName3 is used two ways. The single-error path formats it with five values: CcmID, a label, CcmName, another label and LocalName. The list dialog uses it bare as a TopMessage, and the other file passes it bare to MessageDialog.Show. The same was true of the old key, so the behaviour carries over. Still, the resource text needs a look to confirm that its placeholders are harmless when nothing is formatted in. The same check applies to Mes_CcmFailUploadFailOverWrite1 and its five arguments, to Mes_CCM_RenameOldName with LocalName, and to Mes_CcmFailRequest2 and 3 with one and two arguments.

Other work follows from this. The resource tables, probably in every supported language, must define each new key with the wording of the entry it replaces, or the dialogs will come up blank. The sibling file that still uses the static Quadcept_ import and the old LM.Message names moves to Renrano_.Message with the Mes_Cbm/Mes_Cpm keys in the same pass. It also needs Renrano.Type qualified, so that the bare Type does not resolve to the wrong thing. Once nothing references the Japanese-named members, they can probably be removed, but a project-wide search has to confirm that first.

A test should check that every key used here resolves to a non-empty string in each language. It should also check that the number of placeholders in each string matches the number of arguments passed to F at its call sites. A light check that the type label for Symbol, Footprint and the Part/default case still differ would catch a mis-mapped label.